In the 2300 loop of the DTP-segment builder, the variables that cap how many DTP segments are written per benefit are named as if they counted benefits. The name misleads anyone reading or changing the cap logic. Rename them so they say what they track, with no change in behaviour.

In the "2300" case, the method assigns `maxBenefits` and declares `counterForMaxBenefits`. The limit is 4, or 6 when the Version contains "5010". The loop walks the subvalues of field 199 for the current benefit (`bcount`). Each time it emits a non-empty `tstr`, it increments the counter and breaks once the counter reaches the max. The comment above already says the cap applies to the number of emitted DTP segments per benefit, and that dropped empty segments do not count. So the names contradict both the comment and the logic: nothing here counts benefits.

I'll rename the limit to `maxDtpSegments` and the counter to `dtpSegmentsWritten`. This is a pure rename. `maxBenefits` is declared at method scope, so I need to check it isn't used in another case of the switch before renaming the declaration. The counter is local to the 2300 case. The comparison stays `>=`, the increment stays inside the non-empty check, and the 4/6 values are unchanged. Any existing test of the cap should pass unchanged: at most 4 non-empty DTPs per benefit for non-5010 versions, at most 6 for 5010, and empty segments skipped without counting.